When a diagnostics log has a DiagInfo with no test runs after the first one, the abort check fails instead of looking through the remaining runs. A "User Aborted" result in a later run should still mark the log as aborted, and an empty later DiagInfo should simply be ignored.

The method reads the diags file and treats several cases as aborted: no content, no DiagInfo, or a first DiagInfo whose TestRun is null. Only that first entry is null-checked. It then flattens every DiagInfo's TestRun through SelectMany. When a later DiagInfo has a null TestRun, SelectMany throws on the null sequence instead of moving on to the other entries. So a log shaped like FAIL, then an empty DiagInfo, then User Aborted never reaches the case-insensitive "USER ABORTED" match. The comment even admits that only the first entry is checked.

I'll filter out DiagInfo entries whose TestRun is null before the SelectMany. I could instead coalesce each null to an empty sequence, which behaves the same, but a Where reads more plainly next to the existing Where on Items. I'm deliberately keeping the rule that an empty first DiagInfo counts as aborted, and I'll reword the comment to describe both rules. Tests should pin down several cases. A single aborted run and a single failed run should give true and false. Fail, empty, aborted should give true. An empty first entry followed by a failure should still give true. An empty log and non-XML content should both count as aborted. To build these cases, the test XML helper does not need to vary the error codes it writes.